Service descriptions that compare equal do not always produce the same hash code, so hash-based collections such as dictionaries and sets treat equal descriptions as different. For example, a description with ID 0 and an otherwise equal one with no ID get different hashes, and so do descriptions whose endpoint lists match under Equals but are different list objects. Comparing descriptions that have several metadata endpoints can also fail, because the endpoint sort used by Equals probably throws. Equal descriptions should hash identically, and the comparison should work for any number of endpoints.

Right now GetHashCode returns the ID whenever it is non-null, even when it is 0. The existing comment says Equals treats ID 0 like null, so two equal descriptions can get different hashes. Without an ID it mixes in the reference hash of the MetadataEndpoints list, the object hash of Configuration, and Description and EquipmentConnectorEndpoint. The comment admits this does not follow the sorted-host rule Equals uses for endpoints. Any field that Equals ignores or compares loosely can split equal objects into different buckets, which breaks the hash contract.

My fix is to hash only the fields I am sure Equals requires to match: ServiceName, ServiceVersion, Product and Grouped, combined with the same multiply-by-397 and XOR step. I could try to mirror the endpoint rule by hashing sorted hosts, but Equals treats two non-empty endpoint lists as equal, so any endpoint-based hash risks disagreeing with it. I leave ID and the endpoint lists out completely. The cost is more collisions, which only affects speed. I still need to check that Equals never returns true on an ID match alone while those four fields differ, because that would break the new hash too.

Separately, the endpoint sort in Equals uses List.Sort with the default comparer. System.Uri probably does not implement IComparable, so sorting two or more entries likely throws. I will pass a comparer that compares ToString() ordinally; CompareOrdinal handles null strings, so null entries sort first without throwing.

Tests should check that a description with ID 0 and one with a null ID, otherwise equal, hash alike, and likewise for separate but Equals-matching endpoint lists. Equals should not throw with multiple endpoints, including a null entry, and HashSet lookups should find an equal description.